The test device can only act on a numbered line that itself contains the given text. Journal tests need to type into fields such as "Notes" or "Entry Date" by their label, even when the label and its input sit on separate lines. Lines like "4 words" or "13 characters", which start with a digit but are not numbered, must not be taken as items.

Right now `Number` splits `Screen` into lines and takes the first line that contains the text and whose first character is a digit. It then returns whatever comes before the first '.'. That breaks in two ways for the journal editor. First, a label like "Notes" probably sits on an unnumbered line, with the numbered input on a line after it, so no single line both contains the text and is numbered. Second, counters such as "4 words" or "13 characters" start with a digit, so they could be picked up by mistake and give a bogus number.

My plan is to find the first line that contains the text and then scan forward from that line. I will take the first line that really matches a number, a dot and a space at its start. That way a label finds its own field, and an item that is itself numbered still finds itself. If nothing matches, `First` still throws, which is fine in a test. The anchoring is worth pinning in tests: typing into "Notes" and "Entry Date", tapping and swiping rows, and making sure the counter lines are never chosen.